The width and height change handlers in the stream settings form use the locals num and num2, which say nothing about what they hold. Anyone reading the round-up-to-a-multiple-of-8 logic has to work out their meaning from the arithmetic. The locals should get descriptive names so the handlers are easy to follow and maintain. Behaviour must stay exactly as it is.

Each handler reads the numeric box into num and takes num % 8 into num2. If num2 is nonzero it adds 8 - num2 to num, then writes num back to the control and into m_CurrentStream as VideoWidth or VideoHeight. The comments already explain the rounding and why writing Value back ends the re-entry. The only problem is the names. I am renaming num to size and num2 to remainder in both handlers, since they mirror each other. I am keeping the arithmetic, the null check on m_CurrentStream and the write-back order as they are. Extracting a shared helper is tempting, but it would change structure, and this pass only touches names, the same as the matching renames in the other settings forms.

Nothing outside these methods refers to these locals, so nothing else needs to change. The existing comments still read correctly with the new names. A test should confirm the behaviour is unchanged. A width of 641 should become 648 in both the control and VideoWidth. An exact multiple such as 8000 should pass through as is. Height should behave the same way. A null current stream should change nothing.